The payroll repositories in the data-access layer tag their log entries with categories that have nothing to do with them. The Nomina 1.1 repository files every success, error and connection-close message under the certification category. Other repositories use debug, "T01" or write categories. As a result, data-access activity is spread across unrelated log categories, and it gets mixed in with certification logging. That makes it hard to filter or trace repository operations. All repository log calls should report under one shared general-information category, while keeping each call's message and its debug-or-error method as they are.

In this Nomina 1.1 repository, each data method follows the same pattern. A try block runs the Dapper call and logs a success message through LoggerService.LogDebug, such as Messages.add, DELETE, DELETE_ALL, SELECT_ALL, FIND_ONE or UPDATE. Catch blocks for TimeoutException, SqlException and usually a general Exception log through LoggerService.LogError. A finally block closes _Connection and logs Messages.CONEXION_CLOSE. Every one of these calls passes Common.src.Enum.TipoLog.Certificacion as the second argument. That is why payroll repository traffic shows up under the certification category.

The sibling repositories show the same problem with different values: Debug in the Nomina12 one, T01 in one, Write in another. The fix is to pass TipoLog.LOG_INFO everywhere in these repositories. Before relying on that name, I need to confirm that the enum in Common.src.Enum actually defines it, and add it if it does not.

I considered a class-level constant holding the category, or an overload of LoggerService that defaults it. Both would cut the repetition. However, they would make this file differ from the other repositories, which are being brought to the same value in the same mechanical way. An overload would also mean touching the logging service's signature for a cleanup that only concerns callers. A plain value swap keeps every call site readable on its own and easy to compare across files.

I still need to check how LoggerService uses the TipoLog argument. The error paths now pass LOG_INFO to LogError, which reads oddly if TipoLog is a severity. My working assumption is that severity is carried by the choice of LogDebug versus LogError, and TipoLog only selects a channel or tag. If TipoLog does feed a level filter, the error entries could end up suppressed, and that would change my plan. I also need to check the logging configuration for any routing keyed on Certificacion. The real certification code should keep that category, so only the repository call sites change.

Control flow is not affected. The messages, the catch order, the connection close in finally and the return values all stay the same. Those return values are the affected-row count, the ouput >= 1 booleans, and the configurations and output results. Two delete methods catch only timeout and SQL exceptions. I am changing only their category argument here, and their catch handling needs its own look. CONEXION_CLOSE is called with null in some methods and with OPERACION_ACTUAL in others. That inconsistency stays, since it concerns the message and not the category.

A test should use a fake or capturing logger and assert that LOG_INFO arrives on each path in each method: on success, on a forced SqlException or timeout, and on the close in finally. A cheap extra guard is a check that no repository under AccesoDatos.Repositorios still passes Certificacion, Debug, T01 or Write to LoggerService. That check would catch the next copied repository before it reintroduces the drift.